In ConnectionFinder, the list that collects each thread's supporting text is named `find`. That name reads like a verb or a search result, not like a collection of notes, so the code is harder to follow. Other local names across the project are being made clearer in the same pass. The wanted outcome is a name that says what the list holds, with no change in behaviour.

For each thread, the code looks up the matching life row, which may be missing. It starts a list called `find` and adds the published description, flattened and clipped to 300 characters, when there is one. It then appends text from the accepted artifact "in" links that point at the thread, looked up in `gathered`. The list is passed last into the per-thread record, after the places list. The contents are notes about the thread, but `find` suggests a lookup call and sits awkwardly beside `node` and `published`. I am renaming it to `notes`, which matches what it carries.

The rename touches only four spots: the declaration, the two adds and the argument at the end. No logic moves, so the 300-character clip, the accepted/artifact/thread/"in" filter and the order of entries all stay the same. I keep it purely a rename so it is easy to review. Existing tests should pass unchanged. If anything, a test could check that the description comes first and is clipped at 300 characters.